In map mode, a single zoom-in step makes the camera jump to an extremely close size instead of stepping in gradually. Each zoom-in should move the target camera size modestly closer, never above 30, so users can zoom in step by step without overshooting.

Right now `more_zoomin_mapmode` takes the smaller of 30 and 90% of the current `mapmode_targetcamsize`, then divides that by 100. Because of that division, every call shrinks the target by roughly two orders of magnitude. Repeated presses collapse it toward zero. The timed sequence then drives the camera through `reach_zoomtarget` to that tiny value. The intent is clearly a 10% step capped at 30, so I drop the division and keep the min.

`more_zoomout_mapmode` has the same division, plus `Mathf.Max(5000, …)`, and already logs that it should not be called. I'm not touching it in this task, but it probably needs its own look. With the division gone, there is still no lower bound on zoom-in: repeated calls shrink the target geometrically. Whether a floor is needed is worth checking separately.

A test should pin down that a target of 20 becomes 18, then 16.2. A target of 100 should become 30 after one call. The mapmode stage and the timed sequence should still be set as before.